When launched as an embedded plugin, the materials manager still opens the older template management window rather than the newer single-mode window. The embedded plugin should show the newer form in single mode, so users get the same current interface in the host container.

Right now the plugin keeps a FrmMaterialsTemplateManage field and builds it with a parameterless constructor when launched. Afterwards it sets FormBorderStyle to None and applies the rest of the embedding setup, no taskbar entry and Fill docking, per the nearby comment. The form class itself is what's out of date. The plugin should host the newer FrmMaterialsTemplateManageExeSingleNew, which probably is what the standalone executable already uses. Its constructor takes three arguments. I'll pass an empty string, "single", and false, which I read as no initial context, single mode, and a flag I'll leave off for now.

I'm swapping the class behind the myMaterialsManagerForm field rather than wrapping the old form. That way the embedding code after construction stays as it is. I still need to confirm that the new form exposes every member the plugin touches later. I also need to check what the false flag controls, because an embedded launch may need it set differently. A test should confirm that the plugin launches the new form borderless, docked to fill the host, and running in single mode.